The game tests check music by reading `isPlaying` on the GUI's AudioSource. That ties them to how music playback is done and gives no readable record of music being turned on or off. I want music on/off changes to show up in the log, and the tests to check that log instead.

Right now the test asserts that `Gui.GetComponent<AudioSource>().isPlaying` is false when the game starts muted with `AudioListener.volume` at 0. It then asserts it is true once volume goes to 1. That couples the test to the AudioSource component on the GUI object. Whether `isPlaying` reflects the toggle may depend on timing or on how the test harness treats audio. The test already checks other behaviour through `Log`, such as the "Analytics: screen Game Play" entry, so music should follow the same pattern.

I'll have the music on/off path write a log line containing "(music) off" or "(music) on". The tests will then use `Assert.Contains` on `Log`, the same way as the analytics check. The code that toggles music still needs a look to find where that message should be emitted. The message has to fire both at startup in the muted state and when sound is enabled, so both transitions are pinned by the tests.